When I pick a photo in the gallery, the info panel on the right should show that photo's details: its file name, its size as width x height, and its ISO. A photo with no EXIF should show a placeholder such as "ISO -" rather than blank or stale values. Today that link between the gallery's selection and the panel cannot be relied on, so the panel can describe the wrong image or nothing at all.

The info panel's view model takes the DAM storage, the event aggregator and the plugin manager. Selection happens through `GalleryManager.SelectImage(image, null)`. The panel should learn about a selection through the aggregator, not by the gallery holding a reference to the panel, so the gallery stays unaware of which panels exist. I still need to check whether `SelectImage` publishes the selection in a form the panel handles, and whether the panel subscribes when it is constructed or only later, when it is navigated to. If it only subscribes on navigation, a panel built before any selection will miss it. The formatted values come from the image's attributes, which the metadata reader fills. Alongside this, the reader should also derive a white balance icon from the EXIF light source code, so the panel has an icon to show.

The test belongs with the existing open-image tests, which already have `_container` and a small `_image`. It builds the panel first, then selects `_image` through the gallery manager. It asserts that `SelectedImage` is the same instance, and it checks the formatted values together: "photo.ppm", "2 x 1" and "ISO -". A PPM carries no EXIF, so this also covers the missing-ISO placeholder. The test needs the plugin, manager, storage and Prism event namespaces, plus the panel's own namespace.